Several generated serializer classes, including nclponp, nclppol, nclpjedn and ciselnikZeme, each carry their own private copy of the code that finds the encoding named in an XML declaration. The copies differ: some use a regular expression, others an XML reader, and they catch different exceptions. The same input string can therefore be turned into bytes differently depending on the type. Every Deserialize(string) should pick the encoding the same way, from one shared place, and still fall back to UTF-8.

Today Deserialize(string) on nclponp and nclppol calls a private GetDeclaredEncoding. That method matches a regex for an encoding attribute in a leading xml declaration, allowing whitespace before it. It then tries Encoding.GetEncoding on the name and returns UTF8 if nothing matches or the name throws ArgumentException. nclpjedn and ciselnikZeme instead read the first node with XmlReader. One of those catches only XmlException and ArgumentException; the other swallows every Exception. Four copies that disagree make the string-to-bytes step depend on which type is deserialized, and a fix to one copy never reaches the others.

I will use one static helper, XmlUtil.GetDeclaredEncoding in obvaRel.Util, and call it from every Deserialize(string). I prefer this to patching each copy into agreement, because the copies would drift apart again. The nclpjedn and ciselnikZeme files will call it too. Dasta4.Nclp refers to XmlUtil without qualification, so this file probably needs a using for obvaRel.Util. The Regex and Encoding usings may become unused. The helper has to settle the cases where the old copies differ: whitespace before the declaration, single or double quotes, an unknown encoding name, and text with no declaration. All of them should end in UTF-8 unless a valid name is declared. Tests should pin these down. A windows-1250 declared string should round-trip. Missing or bogus names and leading whitespace should give UTF-8. nclponp, nclppol and nclpjedn should produce the same bytes for the same declaration.